On the info panel's three-page swipe strip, a slow drag carried past the next page's slot and held still before release lands badly. The strip snaps a whole extra page width beyond the right slot, and the page counter moves the wrong way. It should advance exactly one page and rest on that page's slot.

The snap logic works out a tempPageIndex after release. When it is -2 or less, meaning the content was dragged left past the right slot, the code sets m_nCurrentPageNum to (m_nCurrentPageNum + 2) % 3, which steps the counter backward. It also sets m_fConentTargetPosX to -3840, so the strip overshoots by a page width. The branch for tempPageIndex of 0 or more mirrors the mistake. It steps forward with + 1 and targets m_fPageOriginalWidth, which is off the strip on the opposite side. The two branches have their directions swapped, and their targets point one slot too far. I am fixing both together rather than clamping the position elsewhere, because clamping would hide the wrong counter. The leftward case becomes + 1 with a target of pos3, the right slot. The rightward case becomes + 2 with a target of 0, and both keep isChange set.

The test in the info-panel scenario sends a begin-drag, then twenty drag events of -70 each with a frame between them. It waits a few still frames so release velocity probably plays no part, then ends the drag and runs frames until the snap settles. It asserts that m_nCurrentPageNum is 1 and that the content's anchoredPosition.x is -1280, probably pos3's value.